In ShowFailure, the local variable that holds the player's Yurushito ID is named as if it were a difficulty model ID. That misleads anyone reading the failure-dialog setup. It should be renamed to say what it really holds, with no change in behaviour.

ShowFailure reads the ID from SingletonMonoBehaviour<PazzleScenePassParameter>.Instance. When IsDataSet is true it takes YurushitoPlayerData.YurushitoID, and otherwise it falls back to 1, as the comment says. It then passes the value to Failure.PrepareDialog, second after stageInfo.StageType. The name curUsingDifficultlyModelID says "difficulty model", and "Difficultly" is also misspelled. The value has nothing to do with difficulty, so someone reading this could think the dialog is given a difficulty setting when it is really given the player's character ID.

I only rename the variable to playerYurushitoID. Its declaration and its one use in the PrepareDialog call are the only places that need to change. The conditional, the fallback of 1 and the order of the arguments all stay the same, so the behaviour cannot change. No test needs new assertions. It is enough that the project still compiles and that the failure dialog still gets the same ID, including the default when no scene data is set.